The web service code in this file contains noise that makes it hard to read and review. The table-status request list passed to GetTableList is built from bare numeric casts of TableStatus, so a reader cannot tell which statuses are being asked for without looking up the enum. Several methods also create an empty DataTable and then immediately overwrite it with a query result. I want this cleaned up so the intent is clear at a glance, with no change to which tables, zones or statuses the service returns or in what order.

Right now the table-list method builds an array of TableStatus from the integers 0, 4, 1, 5, 3, 2, in that order, and passes it to POSWebManageTransaction.GetTableList along with the shop, computer and staff IDs. The meaning is hidden behind the numbers. Further down, four nearly identical blocks each load TableZone and table rows into a DataSet. Each block declares dt2 or dt3 as a new DataTable and then, on the next line, assigns the result of objMySQL.List to it. The first allocation is thrown away every time.

Neither pattern is a bug, but both cost readers time. The numeric casts are the worse of the two. Anyone checking which statuses the mPOS client sees has to map the numbers to names by hand, and a later edit could easily swap two of them unnoticed. The empty-then-overwrite DataTable pattern suggests the object matters before the query runs, when it does not.

For the status array I swap each cast for the enum member with the same value: Available for 0, WaitOrderForIns for 4, NotAvailable for 1, ChkBillInPOS2 for 5, and ChkBill for 2. I keep the array in exactly the same order, because GetTableList may depend on it; reordering to match the enum would be a behaviour change I don't want to slip in. The entry for 3 stays a cast for now. I'm not confident which named member, if any, is meant there, so the value stays as it is until someone checks it. A mixed array is a little untidy, but that beats guessing a name. I also don't rebuild the array as a static field or a helper. The aim is readability, not restructuring.

For the DataTables I fold each declaration and assignment into one line that initialises straight from objMySQL.List. The rest of each block doesn't change: TableName is still set to "TableZone" or "TableName", and the table is still added to ds1. I considered pulling the four repeated blocks into a shared method, since the code invites it. They sit in different branches, though, and I'd rather keep this change purely cosmetic so it is easy to review. Merging them can be a separate step.

On edge cases: objMySQL.List's return value was already what ended up in dt2 and dt3, so whatever it returns, empty or null, the behaviour is unchanged. The enum names resolve at compile time to the same constants, so the array passed to GetTableList holds the same values in the same order. The same cleanup applies in sibling files where a list or object is newed up and then overwritten by a JSON deserialise or a ClassLibTableQueue call. I'm doing those alongside so the style stays consistent across the service.

A test should fix the exact sequence of status values handed to GetTableList, 0, 4, 1, 5, 3, 2, so any later reordering or renaming shows up. For the DataSet methods, a test should check that the returned set still holds tables named "TableZone" and "TableName" with the same rows for a given shop. Nothing else should need to change, since no signatures, SQL strings or logging calls are touched.